The barn test class labels every test method with a numbered "Job N" comment, from Job 1 on the title/quit test to Job 14 on the help/quit test. These numbers say nothing that the method names don't already say, and they rot: inserting, removing or reordering a test leaves the numbering stale or forces a renumbering churn across the file. I'd like these numbering comments gone so each test is identified only by its descriptive name. Test behaviour, names and order should stay exactly as they are.

Right now each [Fact] in BarnTests carries a "// Job N" comment directly above it, numbered 1 through 14. They run in file order: TitleEntersTheBarnAndQuits is Job 1, BarnStartsPausedOnTheSplashWithContinueOnlyForASave is Job 2, and so on down to HelpOpensAndClosesAndQuitEndsTheGame as Job 14. The method names are already full sentences describing the behaviour under test, so the number adds no information a reader can use.

The need is maintenance. A sequential index written into comments ties the file to one ordering. As soon as someone adds a test between two existing ones, or removes one such as the sell or stamina test, the numbers either go wrong or every later comment has to be edited. Either outcome makes reviews noisier. These numbers probably pointed back to some external list of jobs at one time, but nothing in the test code depends on them, and xUnit ignores comments.

I could renumber, or swap the numbers for short descriptions. But a description would repeat the method name. Deleting the comments is the smallest edit that removes the problem. I will only touch the lines that are exactly "// Job N" comments. The [Fact] attributes, method bodies, helper calls like Play, Shows and Hides, and the blank lines between tests all stay as they are.

Some care is needed. Not every test has a Job comment. SaveAndLoadRestoreEverySavedField is Job 5 and the next labelled test is BuyCowsIntoTheBarnyardAndIntoAStall at Job 6. Between them is code that asserts a SerializationException from SaveManager.LoadPlayerData, so there is at least one unnumbered test or helper in that gap, and I should leave it alone. I also need to check the rest of the file for any other "Job" mention, for example in the setup method near Play("Title/Enter Barn", "Splash/New Game"), so nothing half-numbered is left behind. Nothing else in the project should need to change, though a quick search for "Job" in docs or other test files is worth doing in case something cross-references these numbers.

No new test is needed. This change removes only comments, so the check is that the suite compiles and that the same set of tests passes as before, with the same count and names. That confirms no attribute or method was disturbed along with the comments.